The power-up classes and related UI code name their parameters with meaningless identifiers like `ai`, `@as` and `by`. This makes constructors and collision handlers hard to read and their intent unclear. Parameters should have descriptive names that say what each value represents. Behavior must stay exactly the same.

In MultiplierPowerUp the constructor takes `ai` and `@as` and passes them straight to the PowerUp base along with "Multiplier". The base uses them as the X and Y of the spawn position, so they should be called `x` and `y`. CheckCollision takes a GameScreen named `ai` and a Rectangle named `@as`. It forwards both to base.CheckCollision and, on a hit, calls IncreaseMultiplier on the screen, then SetRemoved(true). The names `screen` and `other` describe them better. Nothing else in the method needs to change. The unclear `@as` form only needed the verbatim prefix because `as` is a keyword, and the new names avoid that entirely.

I'll use the same names across the sibling power-ups and the PowerUp base, where the third argument becomes `iconName`. MessagePopup gets the same treatment, so the code reads the same way everywhere. This is a rename only. Any caller that passes these parameters by name would probably need a look, though positional calls are unaffected. Any existing collision tests should keep passing.